The purchase order printing test builds its own throwaway print layout in the Param table before printing. It therefore never exercises the layout the product actually ships. If that shipped purchase order format were missing or broken, the test would still pass, because it only ever prints its own hand-made header, line and footer.

I want the test to print with the layout that comes with the database schema. It should check for a feature of that real layout, so it guards what customers will get rather than a fixture.

Today `PurchaseOrderIsPrintedToAPdfFile` saves a purchase order and then calls `AddFormatSection` three times. That helper inserts rows into `[Param]` under `PURCHASE_ORDER_PRINT_FORMAT` for `DOCUMENT_HEADER`, `LINE_DETAILS` and `DOCUMENT_FOOTER`. It puts the layout markup in `TextField4`, the section height in `NumField1` and the page height in `NumField2`, and hard-codes 100 in `NumField3`. The header puts `%OrderNo%` in a label at X 10, Y 5, 150 wide and 6 high. The third assertion looks for ink exactly there. So the test proves that the printing engine can render a layout it was handed. It does not prove that the shipped purchase order format prints anything sensible.

The shipped format now lives in the schema; a sibling test's comment says db/schema.sql ships it. Once it does, inserting our own sections becomes more than redundant. It would probably add rows alongside the shipped ones under the same param and codes. Which layout the printer picks would then depend on lookup order, and that is not something a test should lean on. The clean fix is to stop seeding and let the print run use what the schema provides. I could keep the helper and overwrite the shipped rows instead, but that keeps the same blind spot. The point is to cover the real layout.

That changes what the ink check can assert. The label at 10, 5 no longer exists. In the shipped layout the order's number sits alone at the top right, so I'll probe the rectangle at X 150, Y 10, 55 wide and 6 high. I'll add a short comment saying why that spot matters.

The other assertions still hold as written. `bPrinted` must be true and the PDF must have exactly one page. `GetMessageHistory` must stay empty, which now also catches the shipped layout referencing a field the purchase order printer doesn't fill. One row of three units should still fit on one page, but I should confirm that against the shipped page and section heights rather than assume it. With `AddFormatSection` gone from this class, nothing else here uses it, so it goes too.

The same seeding pattern appears in the other print tests and should go in step. Their own `AddSection` helper in the print jobs tests seeds prompt payment and cash receipt formats. The purchase order email test inserts its format through an inline SQL string. The preview test for purchase orders asserts on the old `>Order … by Anna Lee<` text. That preview test should instead expect the bare order number and the formatted quantity. It should also make the same top-right ink check on the preview page, so the PDF and preview paths agree on the layout. Those prompt payment and cash receipt tests will only work if the schema also ships those formats. That still needs a look, and their content assertions will need to match whatever those layouts print.